Many static fields on Game have names that don't match the types they hold. Examples: optionsMenu is a CharacterSelectScreen and hud is a SaveLoadScreen. This makes the code confusing to read and easy to misuse. Rename them so each field name says what it actually holds.

This loop handles the character-select input. On Op0 through Op30 it calls SetCharacter. On Decide it reads SelectedCharacter, adds that player plus a second one, and exits to the Match code. On Load it runs RunLoadIndividual. Today it reaches these through Game.optionsMenu and Game.hud. Those fields are declared as CharacterSelectScreen and SaveLoadScreen, so the names hide what the loop is talking to. The root problem is the field declarations on Game, where many names have drifted away from their types.

I'm renaming most fields after their types: optionsMenu becomes characterSelectScreen and hud becomes saveLoadScreen. Most of the other mismatched fields are renamed in the same pass. Keeping aliases or leaving the old names with comments would only hide the mismatch. The rename has to reach every use across the project. That includes the startup OnLoad and Reset sequence and the scene-switch code, and any leftover use would fail to compile. Behaviour here must not change: the same command codes, the same player added as (TileCodes.CardData)2, the same loadedGame flags and exit codes. A build plus a quick check that the character-select and load paths still reach Match should be enough.